When DockContentHost loads and the named control it should pull in sits inside a Border or another decorator, the host cannot move it. It expects either another host or a Panel as the parent, so the control never arrives. Any layout that wraps dockable content in a frame breaks this way. Such controls should move into the host like the others, and a parent the host cannot handle should not cause a crash.

In OnLoaded the host finds the name scope, looks up the control named ChildName, and detaches it from its current parent. A DockContentHost parent has its Content cleared. Every other parent is cast with `as Panel` and its Children.Remove is called. When the control sits in a Border, that cast returns null and the call throws a NullReferenceException, so the control never moves. I will add a branch for Decorator, which covers Border and similar single-child wrappers, and clear its Child. I will also make the Panel call null-conditional so an unexpected parent type no longer throws. There is also an early return when no name scope is found, and it skips base.OnLoaded. I will call the base method before returning so Loaded handling still runs in that case.

The test should register a TextBlock inside a Border under its own name in the same scope, with a second host pointing at it. After load, the host's Content should be that TextBlock and the Border's Child should be null. The existing Panel case should still pass.